The shop's ad-reward cooldown timers for coins (rubies) and fuel are saved as text in the device's current culture format and read back with the culture at read time. If the player changes the device's language, region or calendar between saving and reading, the saved time can fail to parse or parse to the wrong moment. The cooldown then breaks or jumps. The saved times should read back the same on any device setting. Saves from earlier versions should still load as before, so existing players do not lose their timers.

Right now the shop window writes `timerForRuby` and `timerForFuel` with plain `DateTime.Now.ToString()` when a rewarded video finishes. When the timer is empty or null it writes `DateTime.MinValue.ToString()`. The cooldown update code then computes `DateTime.Now - DateTime.Parse(...)` on that string and subtracts the result from `TimeCoinInSeconds` or `TimeFuelInSeconds`. Formatting and parsing both use the current culture. A string written under one culture or calendar can be unreadable or ambiguous under another. Day/month order is the classic case, and a non-Gregorian calendar is worse. The result is either an exception inside the timer update or a wrong elapsed time.

I want one culture-neutral way to store these times, used by every place that touches them. The map video button and the challenges controller keep the same style of timestamps (`TimerDaily`, `TimerWeek`, `TimerMonth`), so a fix local to this file is not enough. I'll put a format constant and a parse helper in the shared `Utilities` class. The constant is the round-trip "o" format. The helper first tries an exact parse with that format under the invariant culture with `RoundtripKind`. If that fails it falls back to plain `DateTime.Parse`. That fallback is what keeps existing saves working: a string written by an earlier build in the device format still parses the way it always did, assuming the culture hasn't changed. The next write replaces it with the new format.

I'm not switching to ticks or a numeric field. That would change the save schema for fields that are plain strings in settings, and old values would need separate migration logic anyway. The "o" format keeps the field a string and stays human-readable. It also lets one helper tell old from new text. Every `ToString()` on these timers should pass the constant, including the `DateTime.MinValue` resets. Otherwise a freshly reset timer would be written in the old format again.

Edge cases to check. `DateTime.MinValue` in "o" format round-trips fine, so the empty-timer path still reads as "cooldown already over". `DateTime.Now` has `Kind` Local, so "o" appends an offset and `RoundtripKind` restores a Local value. Subtracting it from `DateTime.Now` stays consistent. Old strings that fail both parses would still throw in the fallback, just as they do today. Elsewhere, the retention day string in `ProgressManager` is parsed with the invariant culture but formatted with the current one. It should format with the invariant culture too. Other files that read these timers probably need the same treatment and still need a look.

A test should save a timer under one culture and parse it under another, for example a Gregorian culture and a non-Gregorian one, and get the same instant back. It should also check that a string in the old current-culture format still parses through the helper. `MinValue` written in the new format should come back as `MinValue`, so the cooldown shows as finished.